The Entity Framework object layer for the project management system only exposes some tables of the pmsModel, ProjectInfo among them. Categories, employees, project details, registrations, stages, users and the sysdiagrams table have no entity classes. Because of that, application code cannot query, create or track rows in those tables through the object context the way it already does for ProjectInfo. I want each of these tables to have an entity type that follows the existing conventions. Each type should be serializable and carry its key property, so the rest of the application can start building on them.

Right now the namespace Project_management_system holds entity classes like ProjectInfo. They are attributed with EdmEntityTypeAttribute under NamespaceName "pmsModel", marked Serializable and DataContract with IsReference=true, and derive from EntityObject. Each has a static factory method that takes the key and a region of primitive properties. The setters compare against the backing field, then call ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. That pattern is what change tracking depends on. Tables that lack a class of this shape simply cannot be materialized through the object layer.

The need is straightforward. The model now has to know about Category, Employee, ProjectDetail, Registration, Stage, sysdiagram and User, and none of them exist as CLR types. Without the classes, the mapping metadata naming these types has nothing to bind to. So I need one class per entity, named exactly as the EdmEntityTypeAttribute Name value. The type name is what links the class to the conceptual entity.

I'll write each class the same way as ProjectInfo rather than invent a lighter form. The attributes, the EntityObject base and the Create factory all stay as they are, so callers see one uniform API. For now each class carries only its key, marked EntityKeyProperty=true and IsNullable=false. The key names and types vary. Category uses an Int32 CategoryID, Employee uses a String EmployeeID, sysdiagram uses an Int32 diagram_id, and ProjectDetail, Registration, Stage and User each use an Int32 Id. Because EmployeeID is a string, its setter must call the SetValidValue overload that takes the nullability flag and pass false. That rejects null, matching IsNullable=false. The integer keys use the plain overload. Non-key columns can come later.

Sibling EF files sometimes generate partial classes with OnXChanging/OnXChanged hooks. The existing classes here are plain public classes with no partial hooks, so I'll stay consistent with this file. The sysdiagram name is lowercase and singular, and that is unusual next to the others. I'll keep it as is, because the class name has to match the model's entity name or the binding fails. Renaming it for style would break the link.

Ordering matters a little. The new classes go alphabetically around ProjectInfo, with Category, Employee and ProjectDetail before it and Registration, Stage, sysdiagram and User after. That means closing the previous class's region and brace correctly before each insertion. Beyond this file, the object context probably needs ObjectSet properties for these entities, and the conceptual, storage and mapping sections of the model have to declare them. I'll check both so that queries work end to end and don't just compile.

For testing, I want to check that each Create factory returns an instance with the key set. Setting a property to its current value should not raise the change notifications. Setting EmployeeID to null should throw, because nulls are disallowed. A round-trip through DataContract serialization should preserve the key. I also want a smoke query against each new entity set, to prove that the type names line up with the model metadata.